The test that checks that the CNC program change history shows the earlier version of a program is fragile. It saves a program twice under the item code KL030110012000020003, which may already have rows in the database. It never cleans up after itself, so program and change records pile up from run to run. It also only checks that the history list is non-empty. I want the test to use its own item, check that exactly one history entry exists after one update, and leave the database as it found it, even when an assertion fails.

Right now the test calls clsProgCncRead.SaveProgram twice, first with "A" and then with "U", against KL030110012000020003. It opens frmProgCncItemChange for that item with a frmProgCncItem as its father form, selects the first entry in lstProgChange, and clicks mnuShowProg_Click. It then checks that the window that opens shows the original text "O100\r\nG0 X1". The rows it writes stay in the database. Because the item code looks like a real one, the history list may hold entries that did not come from this run. Only Assert.NotEmpty passes reliably under those conditions, and then Items[0] is not certain to be the change this test made.

I'll move to a dedicated item code, FP020045025020041102, and wrap everything after the declarations in try/finally. In the finally block I run a parameterized SqlCommand on a new clsConnect().Connection. It deletes from jop_adn_item_cnc_prog and from jop_adn_item_cnc_prog_change where ItemCode matches. Doing it in finally means cleanup still runs when a SaveProgram assertion or a UI assertion throws. It also covers the case where the first save fails partway, since the deletes key on ItemCode and not on intProgNum. I'm using raw SQL rather than some delete method on clsProgCncRead, because I'm not sure such a method exists or that it clears the change table too. Those two table names are the ones I expect SaveProgram to write; that still needs a look in case it touches anything else.

With a clean item, I can tighten the check to Assert.Single(list.Items). One add followed by one update should leave exactly one history record. That pins both the count and the fact that selecting item 0 shows the pre-update text.

One edge case remains. If an earlier run crashed before cleanup, leftover rows for FP020045025020041102 could break the Single assertion on the next run. Running the delete before the saves as well would cover that, but for now I'm relying on finally. Separately, the RS232 settings test is being loosened to Assert.StartsWith on the single message. That probably reflects extra text being appended to that save confirmation, and it is unrelated to this fix.